The attachments dialog, the PDF forms and the export dialog convert between PathClass and string, and between ResultClass and bool, through explicit casts at almost every call site. With those conversions now meant to be implicit, the casts are clutter that makes simple path handling hard to read, such as writing save folders to settings or listing files that could not be added. I want the casts gone from these forms while every behaviour stays exactly as it is: the same settings values, prompt start folders, messages and opened files.

Today the attachments dialog writes and reads its save folders through casts. WriteToApplicationSettings passes (string)defaultMultiSaveFolder and (string)defaultSaveFolder to Ini.WriteString. ReadFromApplicationSettings wraps Ini.ReadString in (PathClass), with "" as the default, so a missing entry gives an empty path that the save prompts then use as their start folder. The same pattern shows up when opening a temp file with Process.Start, when building the single-save PathClass from GetAttachmentFileName, when calling PromptForFolder, and when listing the names in notAdded into the warning text.

None of these casts add meaning. They only make the PathClass/string and ResultClass/bool conversions happen, and they exist because those conversions had to be spelled out. Once the conversions are implicit, each cast can be dropped and the call site still compiles to the same conversion, so behaviour should not change. I am going with that. Wrapping every call in helper methods like ToPathString would swap one kind of noise for another. Changing the signatures of Ini, StandardWindows or the form page APIs to take PathClass would spread much further than this cleanup needs.

The risk is overload resolution. When an argument is a PathClass and not a string, the compiler picks among the overloads through the implicit conversion. Process.Start and StringBuilder.AppendLine take only one overload with a single argument that a string could match, so they are probably fine. Ini.WriteString, page.SetText and Validator.ValidateDirectory still need a look. If any of them has an overload that PathClass also converts to, the call becomes ambiguous or silently binds to a different overload. The existing `if (result)` on a ResultClass already depends on a bool conversion, which suggests that side is in place. In the export dialog, the string concatenations that build a file name keep their leading (string) cast on exportSettings.Path. That cast forces string concatenation instead of whatever + would do on a PathClass, and only the outer (PathClass) cast around the whole expression goes away.

The same sweep covers the other forms: the PDF options and header/footer dialogs, and the export dialog's folder text box, validation and TryParseInt32 check. While I am in the PDF options form, I will also remove the unused TableClass local, since nothing reads it. The empty and missing cases need care. An empty settings string must still become an empty PathClass, so PathClass.IsNullOrEmpty checks keep working. An empty UserGraphicTextBox must still skip validation, because the check compares the trimmed string to "" before any conversion happens.

A test should pin down round-trips. Saving the dialog's folders and reading them back should give the same paths, and a missing entry should give an empty path. The multi-save prompt should receive the stored folder. The add-error message should list the file that hit the size limit by its full name, exactly as before. Beyond that, the whole project has to compile without ambiguity errors.